The batch clock window (批量操作) bypasses its view model. The view fills the operation list and runs the submit in code-behind, and BatchClockViewModel is never set as the data context. The view model cannot be used as it is: it still depends on DRAROTRA namespaces and on a staff autocomplete property this project's control does not seem to have. The window should be driven by the view model. Staff lookup, the shop's available operations, submission, and refusal messages should all go through this project's BDA01 service.

Today BatchClockView sets operType.ItemsSource straight from BDA01ServiceExtensions.BatchClockTypes. Its btnSubmitClick splits the typed staff numbers on commas, full-width commas and spaces, calls BDA01Service.BatchClock itself, and writes the result or the BnException message to resultText. BatchClockViewModel does carry the richer flow: staff search through the autocomplete, and OnSubmit building the request. But it imports DRAROTRA.Dto, DRAROTRA.Utils and DRAROTRA.Context, and BDA01.Dto.Order. It gets IBDA01Service from ServiceManager.GetService, and it toggles IsPopupOpen on AutoCompleteBox_AccAc2. None of that fits here, so the view model cannot be used as it is.

I want to keep the view model's request/response shape (the body dictionary, errorNo, glsMessage.finalMessage) rather than rewrite it around direct service calls. To do that, the DRAROTRA imports go. UserContext, IntranetClient, RequestModel and ResponseModel get resolved from BDA01's own namespaces, and the service gets constructed directly as BDA01Service, the same way the old code-behind did. Whether ServiceManager has a registration for IBDA01Service still needs a look, so I avoid relying on it. The control in the view probably exposes IsDropDownOpen rather than IsPopupOpen, so both branches of OnEnterSearch need that change. The OPERBRANCH reply carries TACCOUNTS_List, and it needs a handler that fills SouceOperType. Then the view drops the code-behind submit and the unused usings and sets its DataContext to a new BatchClockViewModel.

Edge cases: staff input with mixed separators; a search where only some staff numbers exist; a server refusal, which should surface as errorNo 1 with the refusal text. Tests should check two things. The request the view model sends for operType 2 with "018,020" should hit bda01/batchbackwork with both staff numbers and report "批量回钟完成". QUERY_STAFF should keep only known staff, and a refusal should come back as the message.